A movement whose origin and destination amounts balance to the cent can still be refused with the "sides do not balance" message. Splitting 3.30 from one account into 1.10 and 2.20 across two accounts is an ordinary entry, yet it looks like binary rounding of the amounts makes the sums differ by a tiny fraction, and the dialog rejects it. The movement form should accept sides that agree to the cent, save them with the amounts entered, and still refuse sides that are off by even one cent. A regression test should cover both cases.

The existing test, DataForms_RequiredFieldOrUnbalanced_RefuseToSave, only shows that data forms refuse an empty required field and that frmDATMovim refuses an obviously unbalanced movement. It puts 10.0 on one origin account, adds no destination, clicks btnAceptar, checks that the dialog is still visible, and then cancels. It never shows that a balanced movement can be saved. So it cannot catch a balance check that is too strict, and that is the case the task is about.

The likely cause is that the FINForceBalance check compares the summed importes as doubles for exact equality. In binary floating point, 1.10 plus 2.20 does not come out exactly equal to 3.30, so a movement that balances to the cent fails the check. I still need to look at the balance check and make it compare the sides at cent precision. Rounding each side to cents should be enough. Comparing with an arbitrary epsilon would also pass, but it blurs the rule, and the test comment should say plainly "to the cent".

The test needs figures that expose both boundaries. I use one origin of 3.30 and two new destination accounts. On the first attempt the destinations are 1.10 and 2.19, one cent short. The form must stay open and show ValReqBalance. The second step corrects the second destination to 2.20 and clicks btnAceptar again. Now Mostrar must return DialogResult.OK. If the save is still refused, the step clicks btnCancelar so the modal dialog closes and the test fails on the assertion instead of hanging. I also read cxm_Importe for destino2 from cuentasxmovim and expect 2.20, so the corrected amount is what gets stored.

The expected message list stays ValCodigoReq, ValCxMReq, ValReqBalance, with exactly one balance message. That proves the balanced retry produced no second warning. Two details matter for the setup. The destinations must be added through cboCtaDestino and btnAddCtaDestino before their Dcxm_Importe cells are set. And the accounts come from NuevaCuenta, so they are fresh and the stored importe is unique to this run.